The scenes the host builds in code are missing objects that the controllers expect their serialized fields to point at. In the login scene, StartSceneController has only its socket connection wired. Its "can not login" and force-update dialogs are left empty. So when a guest login cannot reach a server, the flow cannot end in the dialog it is meant to show. The menu scene has the same gap for the username and money texts that MenuSceneController reads. A failed login should end with the can-not-login dialog visible and the player still on the login scene. The menu scene should carry the text objects its code reads.

Today each ordinary scene is built by a `Scene` overload that takes a list of controller types. It makes a canvas and one root object carrying them, and nothing else. The login scene has its own builder. It puts StartSceneController, SocialLoginController and ConnectSocketController on a "Login" root and fills only `_connectSocket`. Any other serialized reference on these controllers stays null. When the guest login hits a closed port, StartSceneController probably tries to show `_canNotLoginDialog`, and with nothing there that fails instead of showing a dialog. MenuSceneController likewise reads `_username` and `_moneyText` and finds nothing behind them.

For the login scene I want two children of the login root, created inactive, because the real scene keeps these dialogs hidden until the code shows them. The force-update one also needs its ForceUpdateDialog component, since the field is typed as that component. A small helper that makes a named child, deactivates it and parents it without keeping world position covers both. Adding ForceUpdateDialog while the object is inactive means its Awake waits until it is first shown, which matches an inactive object in a real scene.

For the menu I want a generic way to say "this field points at a child carrying these components." I could write per-scene builders like the login one. But most scenes only need a field or two filled, so I will add an optional setup callback to `Scene` that gets the controller component. A helper then makes a child named after the field, adds the components, and sets the field by reflection. This needs `Scene` to take a single controller type rather than a params array, so the callback has one component to work on. Every call I see passes exactly one type. I still need to check that nothing else passes several. The setup callback uses `Text`, so UnityEngine.UI has to be imported.

The reflection relies on `GetField(field)` with default binding, which finds only public fields. So `_username` and `_moneyText` must be public and typed GameObject, or `SetValue` will fail. A misspelt name would hit the same null. I accept that as a loud failure while the scene is being built, not a silent one. The children are parented with `worldPositionStays` false, so they sit at the parent's origin.

A test should load the login scene against a port that was just opened and closed. Once the scene is current, it should check that `_canNotLoginDialog` starts inactive and tap the guest login. Then it should run frames until the dialog becomes active, and check that the active scene is still the login scene.